When the mission count changes again while the count-up animation is still playing, two animations run at once and both write to the counter text. The number can flicker or land on the wrong value, and the counter's pop scale can stick at the enlarged size. A new count should cleanly replace the running animation and leave the counter at its normal scale.

Today setMissionCount starts a fresh AnimationMissionCount coroutine every time the target differs from prevCount, without touching any animation already running. The comment even admits that both coroutines then write txt_Current. Each coroutine records originScale from parentCurrent's current localScale. If the first is mid-pop, the second captures the already-enlarged scale as its "origin" and grows from there. Whichever finishes last sets prevCount and the final scale, so the text and scale end up wrong. prevCount is only written when a coroutine completes, so the new run starts from the older value. That is acceptable because it counts up toward the newest target.

My fix is to keep a handle to the running coroutine, stop it before starting the next one, and restore the scale it recorded. Otherwise the next run would read an inflated scale. I'll store originScale in a field when the coroutine starts, reset the scale to that before restarting, and clear the handle at normal completion. I prefer this over StopAllCoroutines because other coroutines on this MonoBehaviour could be affected. A test should trigger two count changes within the 0.4s duration. It should check that the final text equals the last target, that the scale returns to its original value, and that prevCount matches the last target.